When the first columns in a select or order-by list are invalid, the generated SQL begins with a stray suffix and comma before the first real column. Something like ", b ASC" appears where "b ASC" is wanted. Leading invalid items should be skipped cleanly in both the plain column list and the ORDER BY list, so that the translated query is well-formed.

In ColumnBuilder and the order-by builder, the separator test is `(index + 1) >= 0 && columns[index + 1].Validation.Valid`. The first half is always true for a non-negative index, so a separator is written whenever the next item is valid, even if nothing has been written yet. With [invalid, valid], index 0 writes no column text but still appends the suffix (or " " plus orderByDirection[0]) and ", " before the valid item. A separator is only correct when at least one valid column at or before the current index has already been emitted. That rule covers leading invalid items and still handles [valid, invalid, valid] the same way: the invalid middle item writes the separator that belongs before the last item, so there is still exactly one comma.

I'll add a small static helper that scans columns 0..index for a valid entry and use it in place of the dead check. I could thread a "something written" flag through the recursion, but that changes the recursive signatures. The scan makes the builders quadratic in the number of items, which is fine for column lists. Tests should cover a leading invalid item, an all-invalid prefix, and a mixed list, in both builders.